Character thumbnail folders are created from character ids as given, so an id with spaces produces a folder name containing spaces. Also, leaving the wagon or destroying it leaves the back button still wired to the wagon. The folder names should drop spaces, and the back button should release the wagon on cleanup and on destroy.

WagonManager builds one directory per character under persistentDataPath plus ThumbsFolder, using character.id directly. If an id contains spaces, the directory name does too. Stripping spaces with Replace(" ", string.Empty) gives a spaceless name. Whatever code reads or writes thumbnails in those folders probably builds the path the same way, so it still needs a look to make sure it uses the same stripped id. Otherwise the writer and reader would point at different folders.

The second problem is the event subscription. GoToWorld is hooked to _backButton.TouchNotification, probably during setup, and CleanupWagon and OnDestroy never unhook it. If the wagon is set up again, or the button outlives the manager, a tap could fire GoToWorld more than once or reach a destroyed instance. I'll unsubscribe in both CleanupWagon and OnDestroy. Removing a handler that isn't subscribed is harmless, so doing it twice is fine. I still need to check whether _backButton can be null when OnDestroy runs. A test should tap back after a re-entry and confirm exactly one return to the World.